Several dropdowns on the resume editing panel still show designer placeholder text as their last choice. Users picking a month see "Item12" instead of 12, the company-size list ends with "Item4", and the company-type list ends with "Item11". Those values look broken and would be saved as nonsense. The last entry in each list needs a real, meaningful label.

The Items.AddRange calls in this user control's designer code fill comboBox2 and comboBox3 with month numbers "9", "10", "11" and then "Item12". comboBox6 holds company sizes "少于50人", "50～150人", "150～500人" and then "Item4". comboBox7 holds company types such as "政府机关", "非营利机构", "创业公司" and then "Item11". These trailing entries are default names the designer gives to a new item. Nobody replaced them, so a user can select them and the literal text would probably be stored with the resume.

The simplest fix is to edit the strings in place. The month lists get "12". The size list gets "500人以上", which continues the existing ranges upward from 150～500. The type list gets "外企代表处". I'm keeping the items as static designer data rather than loading them from a shared source, because the other entries already live here. Other code might compare against the old "Item12", "Item4" or "Item11" strings, or might parse the month text as a number, so I still need to search for that. Resumes saved with the placeholder text would also no longer match any entry. A check should confirm each list's last item is the new label and that month 12 is stored and reloaded correctly.